Several members of the component model have opaque names that say nothing about what they hold. These include the layer's primitive array, a primitive's shape kind and start angle, a text object's link back to its owner, a group's member list, the automatic designation settings, a layer's connector array, and the saved origin and extent used for undo. This makes the dimension-scaling, label-placement, connector-removal and undo code hard to read and easy to get wrong. Every use of these members should read clearly, with behaviour left exactly as it is.

The code that rescales a dimension symbol works on the first layer's primitive array, which is reached through `_f288f_`. It checks each primitive's shape through `_f27a1_` and adjusts the arc's start angle through `_f21a8_`, with `end` right beside it. Nothing in those names shows that one is an array of primitives, one a shape type and one an angle. The same is true of `_f286c_` for a layer's connectors and `_f2a5d_` for the object a text points back to. It also holds for `_f2a1d_` for a group's members, `_f2a6e_` for the auto-designation settings, and `_f2707_`/`_f2708_` for the origin and extent saved by `_f2711_` and restored by `_f2712_`. The trailing comments ("undo origin", "undo extent") are the only hint, so readers have to rebuild the meaning from the context every time.

I plan to rename the members themselves: `Primitives`, `ShapeKind`, `StartAngle`, `OwnerObject`, `GroupChildren`, `AutoDesignation`, `Connectors`, `UndoOrigin` and `UndoExtent`. I considered local aliases at each use site, like the existing `primitives` variable, or wrapper properties over the old fields. Both would leave the opaque name as the real one and add a second name to keep in sync. A straight rename puts the meaning where the member is declared and where it is used. `_f2ad7_`'s doc comment also mentions the group member list by its old name, so that comment needs updating too.

This must be purely a rename, with no change in behaviour. Some spots depend on exact logic and I will keep them as they are. When signY is negative, the arc's start and end are swapped and reflected, so start 30 and end 120 become start 240 and end 330. When the arc wraps past zero, the mid-angle calculation adds 360 before averaging. When the last connector is removed, the rebuilt connector array is stored as null, not as an empty array. The undo snapshot still copies origin and extent together with the layer reference points and connector states. The centre property built from the saved origin and extent keeps the same arithmetic.

The rename reaches well beyond this file, since every reference has to move at the same time or the build breaks. This includes the group state propagation and the move logic that checks each member's owner. It includes the rotation reset that restores origin and extent from the undo fields, the centre computation in `_f2a40_`, the symbol generator that reads layer connectors, and the code that links generated designation texts to their connector or component. The generator's parameter setter `_f2a0c_` is just as unclear, so I will rename it to `SetParameter` in the same pass. I still need to check whether any of these members are reached by name through serialization, reflection or saved files. If they are, a rename would quietly break loading, and those members would need their stored names kept.

I will keep the member kinds as they are. A field stays a field, so `ref` use, struct copies such as the `PointD` and `SizeD` assignments, and array reassignment of `Connectors` all work as before. The renames that collide with an existing identifier in the same scope need checking. None should, since the new names are specific.

For testing, the build is the main check that no reference was missed. Beyond that, a few behaviour tests should pin down that nothing changed. One is the arc flip case for the angle swap. One is label placement for both the line case and the wrapped arc. One is connector removal down to a null array. One is a save and restore round trip of origin, extent and layer reference points through `_f2711_` and `_f2712_`. A final test should check that moving a group still skips members whose owner moves them.